A window's top and bottom mulls can be read but not assigned, while its left and right mulls can be set through the same kind of property. Code that builds or edits mulled units needs to set the primary top or bottom mull directly, without reaching into the underlying lists.

Right now LeftMull and RightMull each have a getter that returns the first entry of its list (or null) and a setter that hands the value to SetMull. TopMull and BottomMull only have the getter, so any caller wanting to change the first top or bottom mull has to edit TopMulls or BottomMulls itself. I want all four sides to be usable the same way.

The obvious move is to reuse SetMull for top and bottom. But I haven't checked whether SetMull does more than replace the first entry, so I would rather spell out the smallest behaviour directly. If the list has entries, the setter overwrites index 0. If it is empty, it inserts at index 0. Any further mulls on that side stay where they are, and reading the property afterwards gives back what was set. One odd case still needs a look: assigning null to an empty list puts a null entry into it, so the count goes up. Tests should cover replacing the first entry while later ones are kept, setting on an empty list, and reading the value back.